The SMS phone's account-creation test checks only the happy path. A practitioner fills the three steps and the summary, the account is created, and they sign in. It never checks what happens when the chosen identifier is already in use, for example kine.martin. We want the same flow to cover that case: the app refuses with its "already used" message, the user goes back to edit, picks a free identifier, and ends up with a working account they can sign in with.

The current test taps "Créer un compte" and then "Praticien", and takes the CreateAccountViewModel from the top of the modal stack. Because the entries have neither a name nor a placeholder, it sets the view model's properties directly, step by step. It taps "Continuer" after each step and then "Creer mon compte", checks for "Compte créé", closes, goes back and signs in as louis.petit with secret1. The refusal path for an identifier that already exists is never exercised, so a regression in how the app reports it would go unnoticed.

Rather than write a second test that repeats the whole form, I move the three steps and the summary tap into a private helper that takes the view model and the user name. The refused attempt and the successful one then differ in that one value. I keep it all in a single test because the interesting part is the recovery: after "Cet identifiant est déjà utilisé." the user taps "Modifier" and submits again with the same view model. So I reuse the same vm instance instead of reopening the form. That pins down that a second submit goes through.

The test should assert the exact refusal text after using kine.martin. That name is presumably already on the test server, since other phone tests sign in as kine.martin. The test should then assert "Compte créé" for louis.petit and still end by signing in to reach ParametersView. I rename the test to describe both outcomes. One thing still needs a look: whether "Modifier" returns to the first step, since the helper starts from the identity fields.